The monitoring view settings class casts its Parent to the automation-layer monitor interface when handing a resync to the logger/monitor/replay service. That ties the configuration document to automation internals. It should use the data model's monitor interface instead.

Right now ResyncFromControl resolves ILoggerMonitorReplayService through BusNavigatorServiceProvider. It then passes Parent cast to IBnMonitor, which lives in torneTec.BusNavigator.Automation.Internal. The file imports that namespace only for this cast. The service's ResyncFromControl apparently now takes, or should take, the user-object monitor interface IMonitor from torneTec.BusNavigator.Data.Model.UserObjects.Interfaces. So I swap the using directive and the cast target, and I update the doc comment so it names IMonitor as the type Parent must implement.

The behaviour contract stays the same. The method still throws if Parent doesn't implement the interface or if the service can't be resolved. The hard cast is deliberate, so I won't turn it into an "as" with a silent no-op. Before I do this I need to check two things: that the service signature matches IMonitor, and that every monitor that ends up as Parent implements IMonitor. Otherwise a cast that used to succeed would start throwing InvalidCastException. A test should pin down that a monitor parent reaches the service and that a non-monitor parent still throws.